Some of the service implementations can't be used the way outside callers need. The credentialed upload, which takes a source path, destination path, user name, password and progress handler, is only reachable inside its own assembly. The same is true of the lookup that returns a VM's cluster. Other components need to call both directly.

The using blocks in these service files have also drifted. They pull in namespaces the files no longer use, and references to names like VimException, Cluster and a few error types resolve unreliably. Callers should get the two operations, and the service code should build cleanly and unambiguously.

Right now UploadFile in this service is declared internal. It builds an HttpUploadHelper, wires up the optional progress handler, and, as its doc comment says, rethrows any failure as a VimException that names the source path and the original message. That behaviour is what callers outside the assembly want, but the access modifier keeps them out. GetClusterByVm in another service has the same problem. It walks from the VM to its host and reads the host's parent, and it too is internal. The simplest fix is to widen both to public and leave their bodies alone. I prefer that to adding wrappers or an InternalsVisibleTo grant, because the methods are already self-contained and documented.

The second problem is name resolution. This file imports the namespace EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException together with a long list of other namespaces. Some of those, such as the Host.Storage.Scsi namespaces under Impl and Interop, the Host.FileSystem namespaces under Impl, Interop and Types, SoapAdapter, and the StorageDatastoreImpl DatastoreProvider namespace with its StorageHelpers alias, are probably unused here. A plain VimException reference, and in other files names like Cluster, ManagedObjectNotFound, InvalidArgument and DuplicateName, can probably bind to the wrong thing or become ambiguous as namespaces change.

I'll fix it in two ways. I'll add an explicit alias, for example VimException pointing at the class inside the VimException namespace, so the binding never depends on import order. I'll also drop the stale imports, since each extra namespace is another chance for a clash. For GetHAPrimaryVMHost I'll fully qualify the Cluster parameter type. I'd rather not alias it, because EvteTo.Vim is imported in that file and probably supplies a competing Cluster.

Removing imports is only safe if nothing in the file still needs them. The partial classes span several files, so I have to build and confirm that every removed namespace really is unused in each file that loses it. That includes the networking, OS customization, permission-management and virtual-device service files that get the same cleanup. Making the methods public also means their parameter and return types, such as VirtualMachineInterop, ObjectContent, SecureString and ProgressChangedEventHandler, must be accessible at least as widely as the methods. That needs a check, or the compiler will reject the change.

Tests should call UploadFile and GetClusterByVm from a separate assembly to pin down that they are accessible. For UploadFile, a test should force an upload failure and assert that the result is a VimException whose message includes the source path. Another test should confirm the progress handler is optional when null is passed. For GetClusterByVm, a test should check that it returns the VM host's parent, not the host itself.